The test helper that deliberately picks a wrong answer fails when it is called right after the previous answer, before the next question has appeared. There are no options yet, so it throws. A stage-failure test has to answer wrong three times in a row, and for that the helper needs to wait for the next question instead of failing.

Right now AnswerWrong reads game.Options() once and clicks the first option whose text is not in the sick list. When the question panel hasn't shown up yet, the list is empty, First throws, and the test dies for a reason unrelated to what it checks. The faith-loss test calls AnswerWrong three times with only a "wait 1.5" between calls, so it can easily land in that gap. I'll poll: while there are no options, run "wait 0.5" and read the options again, for at most 10 tries.

Capping the loop matters. If no question ever appears, First will still throw after roughly five simulated seconds, which gives a clear failure instead of a hang. I'm not adding a fixed long wait inside the helper, because that would throw off the timing the callers depend on. While I'm here I'll shorten the fully qualified return type to List<string>, which probably needs a using for System.Collections.Generic if the file doesn't already have one. The losing-all-faith test should pin this down: after three wrong answers, the stage-failed feedback and title appear.